Stock cards drift away from their movements when delivery notes (vydejky) are cancelled or deleted. Today, cancelling a delivery note, deleting one, or deleting a single item from one gives the issued quantity back to the stock card. It does this for every item, including items that were never written to stock. Deleting a note that was already cancelled gives the stock back a second time. The card's stock should change only for movements that actually took place. Each quantity should be returned exactly once, so that stock levels stay right and the consistency check agrees with them.

There are three places in the delivery-note code that return issued quantity to SKLAD_Karty.MJ_FIFO. CreateStornoDocument copies the note's items with negated quantities onto a new storno document. It then adds back the sum of Mnozstvi_Vydej of the original items on each card. Delete refuses invoiced notes, then adds back the sum of Mnozstvi_Vydej per card and removes the items and the header. DeleteItem adds back one item's Mnozstvi_Vydej before deleting the row. None of these asks whether the item ever reduced the card, and none asks whether the note had already been cancelled.

That gives two sources of drift. The first is items whose PrijmutoNaSklad is not 1. They never lowered MJ_FIFO, but storno and delete still add their quantity back, so the card rises above what it really holds. The second is double counting. A note cancelled through CreateStornoDocument, or through the Storno function with VratitNaSklad, has already given its stock back. Deleting that note later, or deleting one of its items, hands the stock back again. The consistency check in the service tools is being changed to count only written items and to skip cancelled delivery notes. Unless these three routines follow the same rule, a check right after a normal storno or delete will report differences, or "fix" the card wrongly.

My fix is to filter inside the existing UPDATE statements rather than add a separate pass. In the summing subqueries I add P.PrijmutoNaSklad=1, so only written items contribute. I leave the outer WHERE on ID_SkladKarta unchanged. A card whose items are all unwritten then just gets zero added, because the sum is wrapped in isnull, so it is not harmed.

For the double-return case, Delete gets a NOT EXISTS guard on DOKLADY_Prijemky with Je_Storno=1 for that note's ID. DeleteItem gets the same guard, reaching the header through a join from the item. I chose a guard on the whole UPDATE because it states the rule directly: once a note is cancelled, its stock is settled. The other option is to subtract the storno document's negative lines, which is more fragile. It also would not cover a storno done through Storno without a storno document.

I also need to look at the storno document itself. Its copied lines carry negative Mnozstvi_Vydej and no PrijmutoNaSklad is set on the INSERT. That is probably harmless now that the filter ignores them, but it should be confirmed. The Storno function elsewhere gets the same PrijmutoNaSklad filter, so the three return paths agree. The doc comments should say that only written items go back, and only for notes that are not cancelled. Delete takes the document ID and DeleteItem the item ID as the parameter they get, so the guard reuses @P0 with no new parameters.

Tests should cover several cases:
- A written note, when cancelled, brings the card back to its starting stock. The invoice storno test goes from 10 to 8 and back to 10.
- Deleting that note afterwards leaves the stock unchanged.
- Deleting an item of a cancelled note leaves the stock unchanged.
- A note with unwritten items does not raise the card on storno or delete.
- After each step, tools_FIFO_Recount reports no difference.